The FillStyle enumeration carries a second set of member names (Empty, HorizontalHatch, VerticalHatch, CrossDiagonalHatch, ForwardDiagonalHatch, BackwardDiagonalHatch) that are aliases of the real members. The same pattern shows up in several other enumerations in the graphics and data code. Having two names for one value is confusing: it clutters completion lists, and it makes it unclear which name a value prints or serializes as. The aliases should go, so that each value has exactly one name. Every place that still uses an alias, including the overlay format chooser's fill style list, must keep working with the canonical names and behave exactly as before.

When the fill style choices are rebuilt in this view model, the code clears fillStyleListItems and adds eight MetadataListItem entries in a fixed order, starting with None. Each entry gets a FillStyle value, a display name, a resource key such as OverlayFormatChooser_HorizontalLine, and a preview brush from FillBrush.Create using the current brush and Brushes.DarkGray. Most of those values are written with the alias names: Empty, HorizontalHatch, VerticalHatch, CrossDiagonalHatch, ForwardDiagonalHatch and BackwardDiagonalHatch. Once the aliases leave the enum, this block no longer compiles, so it has to switch to the canonical members.

The mapping follows from how the aliases were declared. Empty equals None, HorizontalHatch equals HorizontalLine, VerticalHatch equals VerticalLine, CrossDiagonalHatch equals DiagonalCross, ForwardDiagonalHatch equals DownwardsDiagonal, and BackwardDiagonalHatch equals UpwardsDiagonal. I substitute each alias with the member it was defined as, both for the item's value and for the argument to FillBrush.Create. Because each alias was just another name for the same underlying value, every entry keeps the value it had before. The display strings, the resource keys and the order stay untouched.

I considered keeping the aliases and marking them obsolete, which would spare this file any edit. That would leave the duplicate names in place, and removing the duplicates is the whole point of the work. Renaming the call sites is also mechanical and carries no behavioural risk. I also leave the list construction as it is instead of generating it from Enum.GetValues. The list is explicit about its order and its localization keys, and the enum's declaration order need not match what the chooser shows.

The re-selection after the rebuild needs some care. The existing comment says the previously selected item is looked up again by the current fillStyle. Since the values do not change, a fillStyle that was set before still finds the same entry it found before, and any persisted numeric fill style still maps to the same choice. The rest of the project needs the same treatment for every alias being dropped, from FillStyle and the other graphics and data enumerations. For example, some call sites use Image2dInitializeModes.None, ShowAllMode.None, and the Input and Output function property categories, and they must move to the names the aliases stood for. Each still needs checking so it lands on the same value it had before.

A test should check that, after the rebuild, fillStyleListItems holds the eight entries in the stated order, each with the same value and resource key as before, beginning with FillStyle.None. It should also set fillStyle to each value in turn and check that the rebuild restores the entry with that value as the selection.